When a user turns off automatic q-factor calculation on the reinforced-concrete panel and types a value by hand, pressing Save must store that value in the extension's data. This needs test coverage so a manual override cannot silently be lost or replaced by the computed one.

The existing tests in this class check that a computed behaviour factor ends up in the data, for example a Qy of 4.8 with masonry-reinforced ductility. Nothing pins down the manual path, where the user unchecks checkBoxRCAutoQxy and types a value into rexEditBoxRCQxy. That path is where a regression would hurt most, because a save handler could recompute Q or read a stale field and overwrite what the user entered. I only add a test here, since no other code file changes alongside it.

The test builds the extension with Start, hosts CtrlRC in a real Form and shows it so the controls are created and their events fire. It then reuses the Uncheck and Press helpers, sets the edit box text to "3.2", presses buttonSaveQy, and asserts that Data.Qy equals 3.2 to six decimal places. Disposing the form through using keeps the test from leaking windows. Whether the save path actually honours the manual value is exactly what this test will show.